The parsed-token class for the multiply operator is named XshdRuleSet, which says nothing about what it is and breaks with its neighbours, such as TAddToken and TSubtractToken. Give it a name in line with the other operator tokens, so readers of the formula code can tell what it represents.

The sealed class derives from GotoStatement, calls the base constructor with 2, reports TParsedTokenKind.Multiply, and exposes a single shared instance named Stopping. Its siblings in the same file follow a T…Token pattern, so the name XshdRuleSet is unclear and misleading. The fix is to rename the class to TMultiplyToken. I am leaving the base class, the constructor argument, the token kind and the field name Stopping unchanged, so behaviour stays identical.

Renaming only the type, and not also the Stopping field, keeps the edit small. Every caller then needs just the qualifier swapped. The operator-to-token mapping for TOperator.Mul needs updating, as do the places in the XlsAdapter code that build token lists using FlexCel.Core.XshdRuleSet.Stopping. I should search the whole project for any other remaining reference to the old name. Because the class is internal, this is probably the full set. A test should check that TOperator.Mul still maps to the same singleton, with TokenKind Multiply, and that the generated formulas still evaluate as before.